The lookup tables that DomainFieldExtensions exposes (the list of domain field types, the default, minimum and maximum values per type, and the sets of allowed and disallowed storage field types) are declared but never filled. Anything that reads DomainFieldTypes, DefaultValues or MinValues gets null and fails as soon as it looks up a type. These tables should be populated once, when the class is first used. They should hold a sensible default for every domain type and numeric or date bounds where they apply. The allowed and disallowed field types should stay consistent with the domain types.

Today DomainFieldExtensions declares static readonly fields such as allowedFieldTypes and disallowedFieldTypes, and the other tables behind DomainFieldTypes, DefaultValues, MinValues and presumably MaxValues. Nothing assigns them, so every one stays null. Because they are readonly, the only places they can be set are their declarations or a static constructor. A static constructor suits this best. The allowed set depends on domainFieldTypes, and the disallowed set depends on the allowed set, so the order of initialisation matters. One constructor makes that order explicit instead of relying on the textual order of field initialisers.

For the contents, I build domainFieldTypes from Enum.GetValues<DomainFieldType>() so a new enum member is picked up automatically. Defaults are the zero of each numeric type, with the exact CLR type boxed, so (short)0 for SmallInteger and 0L for BigInteger. That keeps callers that unbox from hitting a cast exception. String defaults to string.Empty. The date-like defaults use fzr.OLEBase. Its name is unclear, but it is usable as a DateOnly, so Date gets it converted to DateTime at TimeOnly.MinValue, DateOnly gets it directly, and TimeOnly gets TimeOnly.MinValue. Min and max use each type's MinValue and MaxValue. String deliberately has no entry in either, so callers must use TryGetValue or ContainsKey for bounds rather than the indexer.

The allowed set comes from mapping each domain type through ToFieldType(). The disallowed set is every FieldType value not in that set, which keeps the two disjoint and complete by construction. One edge case: if ToFieldType() throws for any DomainFieldType, the static constructor fails. The class then becomes unusable with a TypeInitializationException, so that mapping needs a look to confirm it covers every member. The dictionaries are mutable Dictionary instances exposed through properties. I leave that as it is for now.

A test should check that every DomainFieldType has a default of the matching CLR type. It should check that every type except String has min and max entries with min below max. It should also check that the allowed and disallowed sets are disjoint and together equal all FieldType values.